The axis pause and resume buttons in the DriverTest views AND together the results of the driver calls, but nothing ever reads that combined value. When an axis fails to pause or resume, the operator gets no sign of it. The buttons should show a message whenever any axis call fails.

In this view, both pause handlers build `axisState` by ANDing the result of each `idAxis.Pause` or `idAxis.Resume` call on the axes from `axisInfo`. The first handler covers Z and R among others. The second covers the pump and grip axes and also sets `pauseButton.Content` to "XYZ暂停" on resume. At the end of each handler the flag is dropped. So the caption changes and the user has no idea whether the hardware actually moved into the new state.

The fix is a single check after the if/else in each handler: if `axisState` is false, call `MessageBox.Show("轴暂停或恢复失败！")`. Putting it after both branches means pause and resume both report through one check. The caption toggling stays as it is, so the message arrives after the caption has already flipped. The sibling views need the same check. In the ones that return early from the resume branch, the check has to go before the return. The reset handler uses the emergency-stop/reset wording instead. A test should confirm that a failing driver call brings up the message, and that a run where every call succeeds stays silent.